When a client uses an item, the item-use response carries the lord, the list of rewards and the scene, but nothing that singles out the reward produced by the item itself. The server now sends that as a new field, number 6, called item_reward, holding a single reward-gain structure. The client's item-use response needs to accept it from both the JSON and the binary protocol, keep it for the UI to read, and write it back out. This lets the client show what the item actually gave, apart from the general rewards list.

MsgItemUseResponse has a private backing field, an Isset flag and a property for each of lord, rewards and scene, among others. Its JSON Read picks each key by field number when use_schema is set and by field name otherwise. Its binary Read switches on field ID and skips unknown IDs or mismatched types. Its Write sends fields 1 to 5, then the field stop. Right now the server's new field 6 falls through to the skip path and is lost. I'll add it the same way as the other struct fields.

That means a `_item_reward` of type MsgRewardGain, an `item_reward` flag in Isset, and an `Item_reward` property whose setter sets the flag. The JSON Read uses key "6" under the schema and "item_reward" otherwise. When that key is present it sets the flag, builds a new MsgRewardGain and calls its Read. The binary Read gets a `case 6` that accepts only TType.Struct and skips any other type. Write emits field 6 as a struct only when the value is non-null and the flag is set, after the existing fields and before WriteFieldStop, so the order stays 1 to 6.

Older payloads without field 6 must still parse, leaving Item_reward null and the flag false. A null value with the flag set must not be written. Other response classes get similar field additions alongside this, which I'll follow the same way. The existing Write comment mentions fields 1 to 5 and probably needs updating. A test should round-trip a response with item_reward through the binary protocol. It should read JSON both ways, keyed "6" with schema and "item_reward" without. It should also check that a wrong wire type for ID 6 is skipped and the fields after it still read.